PSD export produces wrong colours for layers. The layers come from Raster.Crop as RGBA with unpremultiplied alpha. The plane splitter reads them as BGRA with premultiplied alpha, so red and blue swap and translucent pixels come out wrong. The exported channels should match the actual layer pixels, whatever the input format.

Planes in PsdWriter takes an SKBitmap and walks its raw pixel pointer from GetPixels. It splits each pixel into r, g, bb and a arrays, and the loop assumes BGRA premultiplied byte order. Layers reach it from Raster.Crop as RGBA unpremultiplied, so the byte positions and the alpha handling do not match what the loop expects. I could rewrite the loop to branch on ColorType and AlphaType, but that spreads format cases through unsafe code. Instead I normalise the input first. I allocate a same-size Bgra8888/Premul bitmap, copy into it with ScalePixels using SKFilterQuality.None (same size, so no resampling), and dispose it with using. The loop then stays unchanged and works for any source format. Renaming the parameter to src keeps the name b for the loop. BatchExportDialog gets the same treatment before AiUpscale.

A test should export an RGBA layer that has a distinct red, a distinct blue and a half-transparent pixel. It should then check that the R and B planes hold the right values and that the alpha plane is right. I also want to confirm an input that is already BGRA premul still comes out the same.